After leaving the menu for settings and coming back, unlocking a ship skin with stars misbehaves, most likely because the unlock reaction fires more than once. Browsing skins and unlocking by stars must work the same no matter how often the menu has been shown.

Right now ShipSkin subscribes OnOpenShip to PlayerProfile.OnShipOpened inside its activation routine and only unsubscribes in OnDisable. The comment there already says so: calling Activate twice while the component stays enabled adds the handler twice. When the menu is shown again, going to settings and back probably calls Activate a second time. So one OnShipOpened event would run OnOpenShip twice, and with it the button and unlock-object updates. The clean fix is to subscribe in OnEnable so it pairs with the unsubscribe in OnDisable. Then each enable/disable cycle adds and removes exactly one handler. I could add a guard or unsubscribe first inside Activate, but moving the subscription into the lifecycle methods keeps it symmetric.

One thing still needs a look: whether anything relies on the handler being attached only after Activate has run. The existing skins test should cover this path. It should go to settings and back before UnlockByStars and still check the bought screen and playBtn behaviour, so a duplicate handler would show up.